The subuser view crashes when the server answers the subuser list request without any data: the completion handler iterates a null list. An empty or missing list should be handled quietly, without an exception, so the view keeps working.

In the static handler GetSubuserListItem_ComplatedStatic, I reset SubuserList to a new list of NameIdModel and then loop over e.ResultData.Data. When the API returns a result whose Data is null, the foreach throws a NullReferenceException. I want the handler to return straight away if Data is null. That also means SubuserList is not reset in that case, so it keeps whatever it held before instead of becoming empty. Whether e.ResultData itself can be null is probably worth a look too.

Earlier in the view, the SubuserVM projection ends in .ToList(). I'm adding a fallback to an empty List<SubuserVM> there, but ToList never returns null. That fallback changes nothing, and a null source would still throw at the Select. The real protection is the early return. A test should feed the handler a result with null Data and check that no exception is thrown and that SubuserList is left as it was.